Formatter wrappers that take a MessagePackReader or MessagePackWriter by reference pass the native call the address of the boxed managed object rather than the address of the struct's data. Native code then reads and writes the object header instead of the reader's state, so depth counters, positions and deserialized values come out wrong. Native calls should receive a pointer to the struct's own data.

Today every wrapper for a by-ref reader or writer parameter, for example ByteFormatter, DoubleFormatter, CharFormatter and MessagePackSecurity.DepthStep, fills the argument slot with Il2CppObjectBaseToPtrNotNull(reader). That is the boxed object pointer. A native method declared with a byref MessagePackReader expects a pointer to the value itself, so any read or write lands on the box header. The fix is to pass il2cpp_object_unbox of that pointer in each wrapper. The native side then works on the same memory the managed box holds, and changes such as a depth increment show up in the caller. I could leave the wrappers alone and make the fakes unbox, as the DepthStep test does now, but that would only hide the bug. The generated wrappers need fixing, not the tests.

This affects the tests in several ways. The serialize test has to expect the unboxed writer address in the recorded arguments. The DepthStep fake has to treat args[0] directly as an int pointer. The head formatter fakes need the same adjustment. I also want a new test that stores 200 in the reader's data, has a Color32Formatter Deserialize fake read that slot through args[0], and checks that r comes back as 200. That test pins down that the data pointer, not the object pointer, is what reaches native code.